The test suite's fixture identifiers still carry odd numbering that means nothing to a reader. The profile-items and Today settings test works with a company id of "c16", and other tests use prefixes like "t11-". Anyone reading a failure sees these numbers and goes looking for the other fifteen companies or some "t11" they belong to. The tests should use plain, self-explanatory ids while checking the same behaviour. Nothing the tests assert should change, and the chosen ids must not clash with data other tests put into the shared application state.

ProfileItemsAndTodaySettingsAreSavedAndReadBack takes the ProfileVisiblePolicy for company "c16" from ApplicationCommonData.data.GroupCompany and enables it with "email", "mobileNo" and "job". It checks that GetPossibleItems gives "job" and "mobileNo", and that SetVisibleItems writes "job,grade" into the company config read back through ApplicationConfigXml. It checks that GetVisibleItems filters down to the possible items, that a company without settings ("none") has none, and that a disallowed policy yields nothing. The number 16 plays no part in any of this. It is just a label, and a misleading one, because it suggests a series of companies that does not exist.

I'll rename it to "c2" everywhere it appears in this test. That covers the policy lookup, every manager call, the Find over GetCompanyConfigInfos, SetCompanyProfileVisibleItems, and the disallowed checks. Missing even one occurrence would quietly split the test across two companies. For example, the policy could be set on "c2" while GetVisibleItems still reads "c16". That would probably show up as empty results, not as a clear failure. Every expected value and the "none" case stay as they are.

The real risk is sharing. GroupCompany, the config data and the config XML are process-wide, and these tests probably run in a shared collection. If another test already uses "c2" with its own policy or saved profile items, the two would interfere. That could happen through the policy object this test mutates, or through the "job,grade" value written to the config. I still need to search the test project for other uses of "c2" before settling on it. The same goes for the Today mailbox settings further down, which are global anyway.

This is part of a broader tidy-up of the test suite. The presence test moves from "t11-" ids to "presence-" ones. The save-chat tests stop keeping their own copy of the save-time format and refer to SaveChatSqliteTask's. A TestEnvironment comment is reworded. None of this should change behaviour, so the test should pin exactly what it pins today, only under the new id.